The validation codes have moved out of the API namespace into VALNEVIK.Huxley.ValidationFramework. This rule collection still resolves ValidationCodes, and some other API types, through short relative names that assume the old layout. It needs to build cleanly against the new location without changing which rules it registers or which codes they report.

This file sits in VALNEVIK.Huxley.Services.Validation.RuleCollections. It brings in API.Entities.PayrollAU, API.Core and API.Core.Validation through relative using directives, and it aliases ValidationCodes to API.ValidationCodes. Inside the Services namespace, a bare "API" can bind to VALNEVIK.Huxley.Services.API rather than VALNEVIK.Huxley.API. Another file in this move already spells out VALNEVIK.Huxley.Services.API.PayrollAU.Entities, so the ambiguity is real. Once ValidationCodes is no longer under API, the alias breaks outright.

I'll point the alias at VALNEVIK.Huxley.ValidationFramework.ValidationCodes. Keeping the alias means every ValidationCodes.X reference in the body works unchanged. I'll also fully qualify the PayrollAU entities and Core.Validation usings. I'm leaving API.Core and API.Entities relative, since they probably still resolve as intended, though that is worth a quick check. The real test is a clean build, plus confirming each rule still reports the same code values as before.